The management services cannot be hosted together under Mono. Every contract registers a net.tcp service host on the same configured port, and Mono's net.tcp does not let several hosts share one port. So only one service comes up. The authentication, authorization, licence, profile and users services all need to be reachable at once, from the web and build services and from a test suite that logs in and manages users. The host name the services listen on should also follow configuration rather than always being the machine name.

Today the registration routine builds each endpoint from the machine name, the configured management port and the interface name. So every contract gets the same port and differs only by path. The two client helpers, Connect and the one just below it, build the same kind of URL from the host name and port they are handed. Sharing one port this way relies on port sharing between service hosts, and Mono's net.tcp does not support that. Under Mono, only one of the hosts can bind.

My plan is to give each contract its own port, counted up from the configured one in a fixed order. That order is authentication, authorization, licence, profile, users. Adding a tag or a different path would not help, because the clash is at the TCP socket and not in the URI. Putting the offsets in a new config setting per service would spread the change across many config entries. A fixed table kept in this one class is the simplest choice. Because server and client both compute the offset here, they cannot disagree, and callers still pass only the base port. A contract missing from the table gives -1 from Array.IndexOf, so I clamp with Math.Max to offset 0, which puts it on the base port. That works, but it collides with IAuthenticationService. Any new contract has to be added to the table. The listen address will use ApplicationConfiguration.ManagementServiceHostName in place of Environment.MachineName. That setting probably has to exist or be added in the configuration class.

Both client helpers must apply the same offset. Firewall rules or docs that assume a single port will now need the whole range from the base port to the base port plus four. A test should start the engine on the configured port and call every contract through ServiceDirectory.Use. That means logging in, checking permissions and listing, adding and deleting users, so that all five hosts are shown to answer at the same time.